The object-database registration code is hard to read. Its null checks and comparisons are wrapped in repeated casts, its log calls carry needless casts, and its locals have meaningless names such as num, str, component1, stringSet and gameObject. Anyone reviewing the duplicate and collision handling for items, recipes and status effects has to decode the noise first. I want the code cleaned up so the intent is plain at a glance. Behaviour must stay exactly the same: the same entries accepted or skipped, and the same warning and error text.

Right now the registration helpers for items, recipes and status effects work, but every null check and identity test on a Unity object is written as a cast to Object on both sides. Examples are `(Object) recipe != (Object) null` and `(Object) statusEffect != (Object) status`. The HashSet constructors cast their arguments to `IEnumerable<GameObject>` and `IEqualityComparer<string>`. The Debug.LogError and Debug.LogWarning calls cast their concatenated message to `object`. On top of that the locals have generic names: `num` for the status name hash, `statusEffect` for the entry already in the database, `component1` for the ItemDrop, `gameObject` for the prefab found in m_itemByHash, `str` for the rejection reason, and `stringSet` for the set of recipe names.

None of these casts changes what the code does. Recipe, StatusEffect, GameObject, ItemDrop and ObjectDB all derive from UnityEngine.Object, which is probably the `Object` being cast to here, since System types are written fully qualified elsewhere in the file. C# operator lookup finds the overloaded == and != declared on that base class without any cast. Dropping the casts therefore keeps Unity's destroyed-object semantics for `== null`, and keeps the instance comparison for `existingStatus != status` and `registeredPrefab != newPrefab`. I should confirm no `using` alias makes `Object` mean System.Object. If it did, the casts would have been bypassing Unity's operator, and removing them would change behaviour. Assuming it is UnityEngine.Object, the two forms are equivalent.

The other casts are just as redundant. List<GameObject> already satisfies the `IEnumerable<GameObject>` constructor. StringComparer.Ordinal implements IEqualityComparer<string> and is not enumerable, so the comparer overload is chosen without ambiguity. A string passes to the `object` parameter of Debug.LogError and Debug.LogWarning implicitly. I could have left the casts and only renamed things, but the casts are the main source of clutter. Once they are gone, the compound conditions read as plain checks. For example, the recipe filter becomes "recipe is not null, m_item is not null, name is not empty, and the name was newly added".

For names, I pick ones that say what each local holds: `recipeNames`, `nameHash`, `existingStatus`, `itemDrop`, `registeredPrefab` and `rejectionReason`. They follow the style the file already uses in `existing`, `existingPrefab` and `newPrefab`. The comments already describe the logic in these terms, so code and comments will now agree. I keep `key` and `instance` because they read fine.

The edge cases I must not disturb are these. The first recipe with a given name still wins, because HashSet.Add returning false skips duplicates both against the database and within the incoming list. A status effect's m_nameHash is still rewritten to the stable hash of its name before lookup. A status collision under a different name still logs the collision warning, while a different instance under the same name logs the already-owned warning. An item whose ZNetScene owner is another prefab is still skipped. An existing m_itemByHash entry still produces "duplicate exact prefab name" or "stable-hash collision" depending on an ordinal name comparison. Every message string stays character for character the same, including the interpolated names. No other file needs touching, because only private locals and expression forms change.

A test should pin down that behaviour. Registering two recipes with the same name keeps only the first. A recipe with a null m_item is ignored. A status effect whose hash matches an existing entry under another name produces the collision warning and leaves the original in place. An item prefab with a missing ItemDrop logs the invalid ItemDrop/ItemData error. A second prefab with the same name is rejected with the duplicate message while m_itemByHash and m_itemByData still point at the original. It is also worth checking that a destroyed prefab or status is still treated as null.